The property setters that wire event handlers to controls in this form, and in several other forms across the project, store the delegate in a local named `value2`. The name says nothing about what the local holds. It also sits right beside the setter's implicit `value`, which invites misreading: `value2` looks like a second copy of the assigned control rather than the handler being moved. I want these locals renamed to say what they are, consistently everywhere the pattern appears. Behaviour must stay exactly the same. This is purely about readability for whoever maintains these forms next.

Each of these setters follows the same shape. It builds a delegate for a handler method such as `btnOK_Click`, `btnCancel_Click`, `menuLargeIcons_Click`, `menuSmallIcons_Click` or `indicatorFilter_TextChanged`. It unhooks that delegate from the control currently in the backing field if that control is non-null, stores the new `value`, and then hooks the delegate onto the new control if that one is non-null. The net effect is that the handler follows whichever control is assigned and is wired only once. The setters carry `MethodImpl(MethodImplOptions.Synchronized)`.

The trouble is only the local's name. Inside a property setter, `value` already means the incoming control. A local called `value2` reads like a variant of it, when in fact it is an `EventHandler`. The comments above some setters already explain that removal with a fresh delegate works because delegates compare equal by target and method. A reader following that explanation has to translate `value2` into "the handler" every time. Calling it `handler` removes that step.

I could refactor further. One option is to collapse the repeated setters into a shared helper. Another is to drop the local and write the method group directly at the `-=` and `+=` sites. I don't want either here. A helper changes structure across many forms and risks subtle differences, for example in how the `Synchronized` attribute applies. Inlining would create two delegate instances per setter. That still works because of delegate equality, but it makes the comments' point harder to follow. A straight rename keeps every statement, every null check and the assignment order identical. That is the narrowest change that fixes the readability problem.

The name `handler` has to not collide with anything already in scope in each setter. The other locals are the control copies: `okButton`, `cancelButton`, `menuLargeIcons`, `menuSmallIcons`, `indicatorFilter`. So `handler` is free in each of these setters. The same rename applies in the other forms that use this pattern. One is the updates form with the `sbStatusbar`, `lvwUpdates`, `btnDownload`, `timerGetUpdates` and `btnViewDetails` setters, where the delegate is created from a method group rather than with `new`. Others are the forms with the settings object and menu items, and the one with the `Timer` property. I'll keep the name identical across all of them so the pattern reads the same everywhere. After the edit I'll search the project for any remaining `value2` locals, in case a setter somewhere else was missed.

No behaviour changes, so there is nothing new for a test to pin. If anything guards this, it would be a check that replacing a control moves its handler. After reassigning `btnOK`, clicking the old button should not invoke `btnOK_Click`, and clicking the new one should invoke it exactly once. That holds before and after the rename. Compiling cleanly is the main confirmation.